The magic-data type is still reached through `ItemBag`, as `ItemBag.tagMagicData`, even though it is wanted as a standalone type. The first-battle setup code should use the standalone type directly when it creates the temporary magic items for the player and the heroes. Battle setup must keep compiling and behave the same.

Right now the first-battle setup builds a temporary magic item twice: once for the player and once in SetHeroData for the hero list. Both times it calls ItemBag.tagMagicData.CreateMagicItem with the magic id, the level and ItemBag.EItemAttributeType.EIAT_TEMP. The magic-data type is being lifted out of ItemBag into its own top-level type. Once that happens, the nested qualifier no longer resolves, so both declarations and the factory calls here need to name tagMagicData directly. I am leaving EItemAttributeType where it is, still qualified through ItemBag, because only the magic-data type is moving.

Each call keeps the same arguments and the EIAT_TEMP attribute, and the result still goes to BattleRoleData as before, so the battle behaves the same. If tagMagicData ends up in a different namespace, this file will need a using directive, which I still need to check. Other files that use ItemBag.tagMagicData probably need the same rename. The real test is that everything compiles. Beyond that, a first-battle run should still give the player and the heroes their temporary magic items.